The document code in GalneVia.Doc still reaches into GalneVia.FigIO for section tags, keyword names, object type codes and property names (DataSec, CCO, CProp). We want the Doc layer to stop depending on FigIO. Collecting embedded image buffers per page, and restoring them, must keep working. The dependency ties the document model to a file-format library it should not need.

Right now the routine that walks a page's object list fetches each object through GetObjectKeywordValue with DataSec.TAG_data and DataSec.KEYWORD_object. It treats type 51, type 52 and CCO.MEMBITMAP as image-like objects and builds a memory-file entry for them. GetMemFileForObject reads the file name via CProp.FILENAME and loads it from disk if it exists. Otherwise it pulls the byte array from the CProp.MEM_BUFFER memory property. All of these names come from the FigIO namespace. That is the only reason for the using directive.

I'll switch these to the document-side equivalents. Those are CC.SEC_DATA, CC.KEY_OBJECT, CC.FileName and CC.Buffer, plus CObject.IMAGE for the type check, and then drop the FigIO import. I'm not adding a local alias or shim for the old names, because the goal is to sever the dependency. The files that restore buffers with SetMemProperty and store pages with SetKeywordValue and AddKeyword must switch to the same CC constants. If they don't, writer and reader will use different keys and images will silently disappear.

I'll leave the literal 51 and 52 checks alone. I still need to confirm that CObject.IMAGE matches the code the old MEMBITMAP check caught. A test should save a page holding an image that exists only in memory, then confirm its buffer comes back under the new key. It should also load an image from a path on disk and confirm that still works.